The menu scenes (splash, title screen, world map and credits) are built bare. They have their logic, GUI and audio, but none of the scenery, effects or clickable markers the scripts expect. I want each of these scenes set up with that content so they behave fully, even though the art is still blank placeholders.

Right now Splash only adds SaveStateRestore and audio. Title builds its GUI with Gui(cam, true) and throws the result away. The world map configures the grid's selector sound, final level and required levels, but puts nothing under the map object. Credits adds the timing coordinator and a sparkles particle child, then deactivates that child. The components these scenes run probably look for animations, colliders and child objects that nobody creates.

MenuScenes is already long and its job is scene structure. So I'll give each scene a single call into a separate scenery class and keep node prefabs, gusts, legacy clips and models in one place. For the title hook I need the GUI object, so Gui has to hand back what it builds; I still need to check its return type.

The map call goes after the grid is configured, and the credits call goes after the sparkles child is deactivated, so the map hook sees the configured grid and the credits hook sees the deactivated sparkles. LevelScenes needs its achievements root for world completion.

The trail assertions in WorldMapTests need revisiting against the new setup. Tests should pin down that each scene now carries its scenery, and that map markers can be clicked.